A new felling-bunching object instruction without certifications gets a default certification of "Unspecified". That value is not in the StanForD 2010 V4p1 schema, so the saved .boi file does not match the standard. Such an instruction should instead hold the schema's "Not known" certification, and it should still read back correctly after a save.

Today, when ObjectDefinition.ForestCertification is null, GetForestCertificationObjectsFromFile writes a one-element array holding ForestCertificationType.Unspecified into the instruction itself, not only into the returned list. AddCertification and RemoveCertification rely on that array being non-null. The switch then maps Unspecified to a display object. Unspecified sits on the generated V4p1 enum next to Notknown, but it has no XmlEnumAttribute and the schema does not define it. So it is probably what leaks into saved files. I drop Unspecified from the enum and use Notknown, which serializes as "Not known". I don't keep Unspecified and map it at save time, because the enum should mirror the schema. I update the switch case and the comments that mention Unspecified. Other uses of Unspecified still need a search, since removing the member breaks them at compile time.

The existing save test should also pin this down. After Serialize and Deserialize of a fresh instruction, ObjectName is still "Norrskogen" and ForestCertification holds exactly one entry, Notknown. That shows the default is written and that its XML name round-trips.